The cancel path behind the backup screen's cancel button has no test. We need a test showing that cancelling stops an in-progress upload so nothing lands in online storage, and that after the cancel state is reset, the next backup run uploads the pending file normally. This matters because users need cancel to actually stop the upload, and the next backup must still pick up the work that was cancelled.

The suite already covers sign-in, backup and upgrade through the Modules API against a fake service, but nothing checks what btn_BackupCancel_Click does. That handler calls HikkoshiCancel, BackupCancel and UploadCancel in sequence. I will copy that sequence in a new test instead of driving the form itself. The test signs in and writes one file into the documents folder with the Docs helper. It gets a token and ContainerInfo and confirms UpdateBackupFileList returns true, so there is definitely something to upload.

After the three cancel calls, UpdateOnlineStorage must not copy a.pdf, and the BackupInfo "switch" config value should still read "1". My understanding is that this means backup stays enabled and cancel does not switch it off. I should double-check that meaning in DbAccess. Then, after BackupCancelReset, UpdateOnlineStorage must return true and the file must arrive with its original content. That proves the pending list was kept rather than thrown away. I am not asserting what UpdateOnlineStorage returns while cancelled, because its contract for that case is unclear.